Several meter fill calculations cast both the numerator and the denominator to float. One cast is enough, and the doubled casts make these lines noisy and draw redundant-cast warnings. Tidy them so they read cleanly without changing how any meter fills.

In the contacts list entry, `RelationshipMeterRect`'s image gets `fillAmount` from `(currentValue - minValue)` divided by `(maxValue - minValue)`, with a float cast on each side. The inspiration meter does the same with `m_CurInsp` over `m_GoalInsp`, both when it sets `fill_image.fillAmount` and when it computes `percent` for the dialog. Once one operand is float, C# promotes the other and does float division. Since the results are assigned straight into a float, the operands are probably integers. So I keep the cast on the denominator and drop the one on the numerator. Keeping a cast matters: removing both would turn these into integer division and truncate partial fills to zero.

Nothing else should change. When `maxValue` equals `minValue`, the float division still behaves the same, because I'm not adding a guard here. Related spots in other files get the same treatment. A test should check that fill amounts and the `percent >= 1` dialog choice are identical for partial, full and over-goal values.